Every upload service that sends data to the court keeps its own names for the same two outcomes of a send, success and failure. The contributor register, the tax credit entries, the daily collection reversals and the real-estate register each use different members of the shared send-status type. This makes the status hard to read, query and report on consistently, and easy to get wrong when moving between services. We want one success status and one failure status used everywhere, so that every service records and checks send results with the same words.

Today the contributor service branches on SituacaoEnvio.TransmissaoComSucesso and SituacaoEnvio.FalhaGeracaoOuTransmissao. It uses them in several places: to choose which log file to write, to find an already-sent contributor, to skip records during lot rebuilding, to filter what still needs sending, and to mark each item when the court's reply comes back. The other services do the same job with their own pairs: Transmitido and FalhaEnvio, TransmitidoComSucesso and ErroEnvio, EnvioSucesso and EnvioFalha. All of these are members of the one SituacaoEnvio type, so there are several names for what is really a single success state and a single failure state.

The fix I want is to settle on Enviado for success and Erro for failure and switch every reference to them. The alternative would be to keep each service's vocabulary and add a helper that groups the synonyms. That would keep the clutter and leave every new comparison open to picking the wrong member. Collapsing to two names makes each check self-evident. It also lets the old members eventually go away from the type, which I still need to look at in the type's own file.

The main risk is persistence. If SituacaoEnvio is stored as a number, the underlying values of Enviado and Erro need to line up with what existing rows hold. Otherwise lots already sent could be read back as unsent and be transmitted again, or the reverse. I need to check how the status is mapped and whether existing data needs migrating before the old members are dropped. The same concern applies to anything that reports on the status outside this code.

In this service the meaning has to stay exactly as it is. The success file is written only for the success state, and the failure file only for the failure state. The lookup of an existing contributor matches only those already marked as sent. On rebuild, a contributor already sent is skipped, while one that failed is refreshed. The send filter keeps everything whose status is not the success state, so failed records and anything never attempted both go out again. On the reply, an item with an OK result becomes Enviado and has its earlier failure message removed, and any other result becomes Erro and gets a return message.

Alongside this, ObterContribuintesNaoProcessados assigns the DAO result into a List<ContribuinteDTO>. It now needs .ToList(), probably because ObterContribuintes on the contributor DAO returns a sequence rather than a list. I should confirm that signature. I should also check whether the DAO can ever return null, since ToList on null would throw where the old assignment would not. The other services need the same renaming throughout, including the comments that name the old statuses. Any further users of the status type, such as DAOs, views or reports, still need a look.

Tests should pin down four things. A reply with one OK item and one rejected item leaves the lot with exactly one Enviado and one Erro entry. A contributor already marked Enviado is not picked up for sending and is skipped on rebuild. The file writer chooses the success file for Enviado and the failure file for Erro. Finally, a status saved and reloaded through the persistence layer comes back as the same member, which catches any mismatch in stored values.